When a map holds only one speed curve, the speed-based colouring of points can fail or come out wrong, because the code expects at least two curves to blend between. Such maps should colour every point from that single curve, scaled by speed.

Right now the weighting treats only one case specially: when prinInd is 0, meaning the speed is below the lowest map speed. There it sets both indices to 0, lowerWeight to 0, and upperWeight to _speedVal divided by speed_expandX(arr_speeds_red[prinInd]). Every other case goes to the else branch, which probably blends two neighbouring curves around prinInd. With a single-speed map there is no neighbour, so a speed at or above that one curve probably sends the else branch to an index that does not exist, or to a blend that makes no sense.

I will extend the special case to arr_speeds_red.Length == 1 and always divide by arr_speeds_red[0], not arr_speeds_red[prinInd]. For prinInd 0 that is the same value, but in the new case prinInd may not be 0, so indexing with it could go out of range. Speeds above the single curve then give an upperWeight above 1, which I take as intended scaling. Tests should cover a one-speed map at speeds below, equal to and above its curve, and check that multi-speed maps keep their current weights.